Several UI form and controller files do not compile cleanly. They import EltaDor.Utility.Enums as if it were a namespace, and they carry stale imports that probably no longer resolve or are not used. The project should build with only imports that are valid and actually needed.

This file still aliases Action as EltaDor.Utility.Enums.Action, which suggests that Enums is a type holding nested enums rather than a namespace. A plain using directive on a type is a compile error in C#. So I switch to a using static directive, which brings the nested enums into scope under their bare names, and I keep the Action alias. I do the same in the other files, and likewise where EltaDorApplication is imported. The other option, qualifying every enum reference, would touch far more lines for no benefit.

I also drop EltaDor.Framework.Controls, EltaDor.Enums and EltaDor.Framework.Data here. They are probably unused or no longer exist, but I still need to confirm nothing in the body depends on them. Two edge cases need watching. A using static can cause name clashes between nested enum names and other types in scope, and Action already clashes with System.Action, which the alias settles. The real check is a clean build of every touched file.